In the Pelnotro document service, the local holding the result of `_drafts.GenerateValidated` is named `xml`. That reads as if it held XML text, but it is a draft result object with `Generated` and `Errors`. It should be renamed to say what it is, matching the naming used in the generic invoice service.

Today the method builds a draft only when `generateXml` is set and `validation.PreliminaryAccepted` holds. It locates the validation errors against `reading.Records`. It appends the draft's errors only when the draft exists and `Generated` is false, then passes the object as the last argument of `PelnotroProcessingResult`. Calling it `xml` misleads anyone who reads `xml.Generated` or `xml.Errors`. The sibling generic service already uses `draft` for the same value, so I am renaming it to `draft` for consistency. I am not reshaping the logic.

This is a pure rename. The null check, the `!Generated` condition, the error locating and the constructor arguments all stay as they are. The parameter name in `PelnotroProcessingResult` still needs a look to keep things consistent. Existing tests should pass without change: errors are added only for failed drafts, and the draft is null when XML is not requested.